When a user sets a split quantity greater than 1, the percentage parts are filled by integer division and often do not add up to 100. Three parts, for example, become 33 each, totalling 99. The generated split should always total exactly 100, so the user does not have to correct it by hand.

When SplitQuantity is above 1, the setter computes parcel as 100 / SplitQuantity and fills a new list with that many PercentageSplitModel entries of that value, then assigns it to Items. Because the division is integer, any remainder is lost. A quantity of 1 or less leaves the old list untouched, and that stays as is. The view model already has a Recalculate method that gives the remainder to the last part. So the simplest fix is to call it right after Items is set, rather than spreading the remainder inside this loop. That keeps one place that owns the balancing rule.

I should still check that Recalculate operates on Items and not on some other source, and that it is harmless to call here. A test should set SplitQuantity to 3 and expect 33, 33 and 34. It should also check a value that divides evenly, such as 4, stays at 25 each, and that setting 1 keeps the previous list.